Several helpers in the editor's document and building code have names that do not say what they do. The accessor that returns the context's current building record is named as if it were an audit ledger. The call that passes the record's rules to the save-options form is named as if it bound a search query. Anyone reading SaveDocument or SyncSelection has to open these helpers to follow the flow. Each helper should have a name that matches its job, everywhere it is used, with no change in behaviour.

Today SaveDocument calls AuditLedger.Invoke(Context) to get the record whose Rules and Name drive the name dialog and the save-options form. It then hands record.Rules to the form through SearchQueryBinder.Invoke. SyncSelection calls AuditLedger.Invoke(Context) three times. One call seeds the BuildingDialog. One reads the current Kind before the dialog opens. One passes the building to Context.ChangeBuilding. In every case the call simply reads the current building. Nothing is ledgered or audited, and nothing is searched. The names point readers the wrong way, especially in SyncSelection, where the meaning of the kind comparison depends on knowing that the read gives the building active before the dialog. I am renaming the accessor to CurrentBuildingReader and the form setter to HeaderSetter.

I am renaming rather than inlining or wrapping the helpers, because they are used in many files. The tree reorder handler and the text-input dialogs that show Units or Key use the same accessor, and so does the view setup that assigns view.Ledger. A pure rename keeps every call site's shape. Each of those files needs the same substitution. Nearby helpers with equally unclear names, such as RatioCalculator, CacheIndex, QuoteEngine and IvoryCache, get the same treatment in the same pass. Any other caller of the old names still needs a search so that nothing is left pointing at a removed name.

Behaviour must stay identical. The order of reads in SyncSelection matters, because currentKind is taken before ShowDialog. It must stay that way so that the comparison with selectedKind stays against the earlier building. A test should pin this down. It should check that SyncSelection passes the right last argument to ChangeBuilding when the kind is kept and when it is changed, and that SaveDocument still sends the record's rules and name to the options form.